The scene-building code has several private helpers that all do the same thing: put a persistent-data listener component on a GameObject and give it one or more targets. There are separate bool, int and string versions in the gameplay, garage and achievement builders, and a bool/int pair with a private target factory in the modelling parts. Their argument orders differ, and some accept a storage type while others force Temporary. I want one consistent way to attach these listeners across all scenes, so that wiring a new listener cannot mix up the collection and the key. The built scenes must stay the same.

Today the modelling scene calls ModellingParts.Listen and ModellingParts.ListenInt. Their signature is (go, collection, params keys), and every key becomes a target with type hard-wired to PersistentData.DataType.Temporary. A private generic Target<T, D> builds each target. The other scene files each keep their own static ListenBool, ListenInt or ListenString, with the signature (go, key, collection, type). So the modelling helpers put the collection first, and the others put the key first. Both are plain strings, so a call that swaps them still compiles and quietly listens on the wrong thing. There is also a string variant available to the modelling code, and a bool variant to the garage code, since all of them are members of the partial Scenes class.

I'll move everything onto one generic helper in Menus, parameterised by the listener component type. It takes the key, collection and data type in the order most call sites already use. Extra keys come last as params, so one component can carry several targets. I prefer that to keeping ModellingParts' collection-first form, because most of the existing calls already use key, collection, type. The generic version also replaces the per-type copies instead of adding a fourth one. The type has to stay an explicit argument: the garage's "Blueprints" counter and the achievements' "in_gameplay" flag are Persistent, while "GarageModel", "ModelLoadInProgress" and the modelling counts are Temporary.

The multi-key case needs care. ModelingUI currently gets a single PersistentDataListenerBool with two targets, "ModelLoadInProgress" and "ModelSaveInProgress". It must still end up with one component, not two, because the graph's listener events probably look for a single listener on the object. So the first key and the trailing keys must all go into one persistentDataTargets array, in that order. Each target must still get a fresh TargetValueKeyData, as all the old helpers did. After the switch I'll delete ModellingParts.Listen, ListenInt and Target, the ListenBool in the gameplay and achievement code, and ListenString and ListenInt in the garage code. I'll update every call site: the craft, the achievement objects, the garage root and its loadout preview, the ModelingUI, the special-voxel buttons and the voxel counter.

A test should build each scene and check the result. Each of those objects should carry exactly one listener component of the expected type. Its targets should have the expected stringKey, collection and type, and a non-null targetKeyValue. The ModelingUI bool listener should hold two targets, for the load and save flags. The "Blueprints" listener should be Persistent, and the "GarageModel" listeners should be Temporary.